The test suite checks some behaviours in more than one place. The menu tests, for example, also check that the shared resource slots are filled at startup. Each behaviour should be pinned in one place only, so a failure points to one test and the suite stays easy to maintain.

The menu test class has a fact, ResourcesFillTheSharedAssetSlots. It clears the first six entries of FPResources.material and three each of FPResources.animator and FPResources.childSprite. It then starts "MainMenu" and asserts the names in each slot, such as "MatDefault" through "MatAdd", "Carol Animator", and "IceBlock". That is about shared resources, not about menus. It also mutates static arrays that other tests in the class may rely on. I am dropping it from this class instead of moving it. Other test files are getting the same treatment, with duplicate checks folded into one surviving test.

Before I delete it, I need to confirm that the slot contents are still asserted by another test. If not, the names and order of the three arrays should be pinned there. I should also check whether this file's Linq and Array usings are still needed by the remaining tests, such as the screen-mode and menu-state theories.